Several interaction scripts carry leftovers that make them harder to read and maintain. The Thermometer's ActionStay builds a Ray that is never used. The readout variable is misspelled "theromometerUI". The return tween is held in a variable named "holder", which reads like a scene holder object. Sibling mounts such as Syringe and the ringer mounts have the same dead Ray and similarly vague names like "temp", "array", "g" and "d". I want these cleaned up so names say what the values are and unused locals are gone. Nothing in gameplay behaviour should change.

In Thermometer.ActionStay, the code builds a Ray pointing along negative z from the transform's position and never uses it. The actual detection is a Physics2D.CircleCastAll with radius 2 and zero direction, which the comment already explains works as an overlap test. The Ray is dead weight and hints at an older 3D raycast approach that no longer applies. Removing it changes nothing at runtime.

The coroutine that shows the temperature readout instantiates thermometerUIObject into a local called "theromometerUI". That local is then used in several places: it is parented to curPossibleCharacter, positioned, rotated and scaled; its text mesh and fill bar are updated each step; and it is destroyed after the one-second wait. Renaming it to thermometerUI everywhere fixes the misspelling. The name has to change at every use, or the code won't compile, so I need to cover the TextMesh and localScale updates inside the loop and the Destroy call too. The TweenPosition.Begin result is only used to hook onFinished and restore pickedParent. Calling it "tween" describes it better than "holder", which in this codebase suggests a slot object like SnapperHolder.

I'm choosing pure renames and deletions rather than restructuring. Possible bigger steps would be pulling the repeated CircleCastAll-and-filter pattern into ArmsUpMount, or fixing the culture-dependent float ToString. Those carry behaviour risk and belong in separate work. The same cleanup applies to Syringe, RingerPackMount and RingerLineMount, which each build an unused Ray and in some cases name the hit array "array". Other small renames go in the same pass: Sliding's "temp", Judy's "d", SnapperHolder's "g" and "temp", SmallMappe's "temp", and RingerGraph's "gameObject", which shadows the component's own member. In RingerGraph, the float casts are redundant only if lineLen is already a float; I should check that before dropping them. In SnapperHolder, the unused TweenPosition local can simply be discarded.

There's little logic to test. The main check is that the project compiles and that using each tool still behaves the same. The thermometer readout should still appear on the targeted character, fill, show its text, and disappear. The tool should then tween back and get its parent restored. Detection radii stay 2, 1.5 and 1 as before.